The table-settings code for connection lists, cable lists and similar tables is hard to follow. The circuit-selection settings class, its selection-mode enum and values, the mode field, the selected-circuit ID list, and the column-count field all have opaque names that say nothing about their purpose. Anyone tracing why a table row is shown or hidden has to rely on nearby comments. Please give these members descriptive names across every place that uses them, with no change to filtering behaviour, to the numeric values of the selection modes, or to what gets stored.

Today the connection-list builder keeps its page filter in two forms on `ConnectionList._f20d5_`: a list of circuit IDs in `_f209d_` and a list of names in `_f209e_`. If the ID list is present, the name list is rebuilt from it using `prj._f3290_._f3279_` for project circuits, plus `ref_circ._f2105_` for a reference circuit the project does not hold. Otherwise the ID list is rebuilt from the names, matching either `_f3279_` or `_f327a_` forms, or the reference circuit's `_f2105_` or `description`. Rows are then kept when `_f209c_` is not the default mode or the line's circuit is `ref_circ`, and, in mode `_ea2_`, only when `_f20a1_` confirms the circuit is in the ID list. The logic is sound. The names are the problem: `_cf9_`, `_f209b_` with `_ea0_`/`_ea1_`/`_ea2_`, `_f209c_`, `_f209d_` and `_f2095_` give the reader nothing.

I'll rename these to match what the declaration comments already say. The class becomes `TableSettings`. The enum becomes `CircuitSelectionType`, with `CurrentCircuit = 0`, `AllCircuits = 1` and `SelectedCircuits = 2`, keeping the same numeric values. The mode field becomes `CircuitSelection` and the ID list becomes `SelectedCircuitIds`. On the list classes, `_f2095_` becomes `ColumnCount`, following its field comment ("number of columns"). I'm leaving `_f209e_`, `_f20a1_`, `_f20d4_`/`_f20d5_` and the other members alone for now. A narrow rename is easier to review than a sweep of everything at once. Adding wrapper properties with new names over the old fields would keep both spellings alive and defeat the point.

One thing I notice while renaming: the connection-list code and another table writer store the total row count before paging into that field. The comments there say "full row count", not columns. So the new name carries over an existing mismatch between the field comment and its use. I'm not changing what is written there. That mismatch deserves a separate look rather than being papered over inside this rename.

Edge cases are mostly about preserving meaning. The check `CircuitSelection != default(TableSettings.CircuitSelectionType)` still compares against the zero value, now called `CurrentCircuit`. Because the values are unchanged, anything that stores the mode as an integer still reads the same mode. I still need to check how these settings are persisted. If they are serialized by field or type name, for example to XML, renaming `_f209d_`, `_f209c_` or `_f2095_` could stop older saved projects from loading those values. In that case the stored names have to be mapped or kept. `_f20a1_` keeps its behaviour: it returns false for a null ID list, a missing project or circuit list, or any exception.

The rename has to reach every user. That includes the cable-list builder working on `CableList._f20d4_`, the other table path that uses `_f2096_` and writes the row count into `_f276f_`, and the `_cfd_`/`_cfe_` declarations that create instances of the settings class. I'll search the whole project for each old identifier, since other files probably reference them too. The compiler will catch any miss, but comments that mention `_f209d_` by name also need updating so they stay accurate.

A test should pin down that nothing behaves differently. For each of the three selection modes, with and without a reference circuit outside the project, the generated connection and cable tables should contain the same rows as before. The ID-to-name and name-to-ID rebuilds should produce the same lists. The stored full row count should be unchanged. A round-trip of a saved project written before the rename should restore the same selection mode, ID list and count.